Calling BattlePredictions' static battle-prediction wrapper with any of its nullable int overrides left as null throws before the native method is ever reached. The signature lets callers pass null, and "no override" is the normal case, but today every one of the nine override arguments has to be a constructed Il2CppSystem.Nullable<int>, even one that holds no value. Passing null for an override should behave exactly like passing an empty nullable, so that callers can predict a battle without building nine placeholder objects. The same problem shows up in the other wrappers that take nullable value-type arguments.

The prediction wrapper fills a native argument array. Slots 1 and 2 hold the attacking and defending entities, and slots 3 through 11 hold the nine nullable override values. For each override it calls Il2CppObjectBaseToPtrNotNull on the managed wrapper, then il2cpp_object_unbox, so the slot points at the raw Nullable storage. That matches what il2cpp_runtime_invoke expects for a value-type parameter: a pointer to the value, not to a boxed object. The static call then goes through with IntPtr.Zero as the instance.

The failure comes from Il2CppObjectBaseToPtrNotNull. It throws when the wrapper is null, so a plain null override never turns into a "no value" nullable on the native side. The caller gets a managed exception instead. That clashes with the parameter types, which are reference-typed wrappers where null is the natural way to say "don't override". Another wrapper in the project even has a comment admitting this and telling callers to pass a constructed empty Nullable<int>. I want to make null work rather than keep documenting the trap.

For a null override, I'll allocate a fresh native object of the Il2CppSystem.Nullable<int> class with il2cpp_object_new, using Il2CppClassPointerStore for the class pointer, and unbox that. Newly allocated storage is zeroed, so hasValue is false and the payload is zero, which is exactly an empty Nullable. The non-null path stays the same. I considered converting null to a managed Il2CppSystem.Nullable<int> wrapper first and then reusing the existing path. That would build a managed object just to throw it away, and it depends on that type's constructors. Allocating the native object directly is smaller and doesn't depend on the wrapper type's constructors. I'm also not using IntPtr.Zero in the slot. The runtime reads the value through that pointer, so a zero pointer would probably be dereferenced rather than treated as empty. A valid pointer to a zeroed Nullable is the correct encoding.

Each slot gets its own allocation even though the nine empty values look identical. That keeps every slot independent in case the native side writes through one. The unboxed pointer refers to a freshly allocated native object that nothing else holds. I'm assuming it stays alive for the length of the call. The existing code already passes unboxed pointers the same way, so this doesn't add a new lifetime concern, but it is worth keeping in mind.

The same pattern of NotNull followed by unbox on a nullable argument appears in other wrappers. TuberBoardNodeLayout's overrideSuit, PlaceWaystationAction and PlacePlotAction's transitionTo, MaxUsableSwayCards' added and subtracted suits, KeepersInIronAIProfile's two GetRecruitScore baseScore arguments, and the selection action's alt turn locations all need the same change. Each needs the Nullable class that matches its element type: Nullable<Suits> where the argument is a suit, Nullable<int> elsewhere. The comments that warned callers about the null failure need rewriting to say that null is passed as an empty nullable. The comment in this file changes the same way.

A test should call PredictBattle with all nine overrides null and confirm it doesn't throw and gives the same result as passing nine empty Nullable<int> instances. It should also mix null with set values, for example only attackerWarriorsOverride set, and check that only that override takes effect. That pins down that each slot stays lined up with its parameter. Similar tests should pass null through the suit-typed wrappers, to catch a class pointer that doesn't match the element type.